When a three-phase 50 Hz supply of 480 V is mapped to the Configuration Engine's standard supply system, it comes out as a DC 480 supply. Other voltages map to their three-phase AC values. A 480 V AC input should map to the three-phase 50 Hz 480 V entry so downstream configuration gets the correct supply type.

The switch expression turns a voltage number into a ConfigurationContexts.StandardSupplySystem value. Its neighbouring arms, 380, 400, 415, 500 and 690, all resolve to Volt3AC50Hz entries. The 480 arm alone resolves to StandardSupplySystem.DC480. That looks like a wrong-member pick, probably because the two names sit close together in the enum. A 50 Hz AC context ending up as DC is plainly wrong, and it would send the Configuration Engine down a DC path. The fix is to point the 480 arm at Volt3AC50Hz480, assuming that member exists in the enum, which I need to confirm. No new arm is needed, and the throw for unsupported voltages stays as it is.

I still need to check whether DC480 is reached legitimately through a separate DC branch elsewhere in this mapper. If it is, I leave that alone. I also need to check whether any caller or test depends on the old DC result. A test should assert that 480 maps to Volt3AC50Hz480 and that the neighbouring voltages are unchanged.